The saved-GIFs requests in the client use helper classes with opaque names (blg, blh, blj, blk) for serializing the request and decoding the reply. Every neighbouring request, such as SearchGifs and SaveGif, uses descriptive names. These should be consistent so readers can tell which helper belongs to getSavedGifs and which to getSavedGifsRaw.

Today getSavedGifs builds its Request with a blg serializer and decodes the reply with blh. getSavedGifsRaw does the same with blj and blk. The classes are declared next to SearchGifs* and SaveGif*. blg and blj derive from SerializeParams, and blh and blk derive from DecodeReply<SavedGifs>. Their behaviour is fine; only the names are unclear. The neighbours follow a clear pattern: a Serializer and a FromBytes class for each method, each with a Raw variant. So I'll rename the four classes to GetSavedGifsSerializer, GetSavedGifsFromBytes, GetSavedGifsRawSerializer and GetSavedGifsRawFromBytes, rather than inventing another scheme.

The declarations and both call sites have to change together. I should also search the project for any other reference to the old names, since a missed one would break the build. The timeout, PassError and flag arguments stay exactly as they are. This is a pure rename, so the important check is that both methods still serialize the request and decode SavedGifs through SavedGifs.constructorsAll as before. A compile plus an existing round-trip test, if one exists, should pin that down.